The seven-day login test only covers day 1. The automation host lists and clicks scene objects by path, and every day row is named DayItem(Clone). So a path like DayItem(Clone)/BtnGet cannot say which day is meant, and a test cannot aim at any row after the first. The test should be able to reach a later day, such as day 2 when day 1 is already claimed. That way it proves the view offers the claim on the current day and the server's claim reply marks that day as signed.

The current SevenDayReplies script has the server report day 1 open (first byte 0 in the 2003 reply). After the 2004 claim it reports day 1 signed. The test then clicks DayLoginView(Clone)/DayList/DayListRoot/DayItem(Clone)/BtnGet. Since all the rows share the name DayItem(Clone), that path can only be trusted to reach the first row. A day-1 scenario can't tell "claims the current day" from "claims the first row". Any mistake in working out the current day from the server's signed count would go unnoticed.

To fix this, the screen dump and click paths need a way to tell same-named siblings apart. I plan to append an ordinal such as #2 to the second and later siblings and keep the first one unsuffixed. The harness code that does this lives in other files, and I still need to check that both "screen" output and Click resolve the suffix the same way. Leaving the first sibling bare keeps existing paths in other tests working.

I then move the scenario forward one day. The 2003 reply starts at 1, meaning day 1 is claimed and day 2 is open. After the claim it goes to 2. The test asserts that the screen shows DayItem(Clone)#2/BtnGet/Label with "Claim" and clicks that button. It then expects the "Reward claimed" message and curDayStatus to be DayLoginStatus.Signed. The existing earlier assertions and the final DoesNotContain check on the unsuffixed row's label stay as they are. How these interact with the new sibling naming probably needs a second look.